In the clean page, the local variable holding the cleanable size string (number plus unit) is named `totalCleanableMb`, which wrongly suggests a megabyte number. It should be renamed to reflect that it is display text, so readers do not misread the remaining-space calculation.

The remaining-space calculation concatenates `_cleanableSizeText.Text` and `_cleanableSizeUnit.Text`, trims the result, and passes it to `ParseSize` to get bytes. It then subtracts `totalCleanedBytes`, clamps at zero with `Math.Max`, and converts to megabytes for `UpdateCleanableSizeDisplay`. The intermediate is named `totalCleanableMb`, but it is a text string with whatever unit the label shows. A `remainingMb` a few lines later really is megabytes. Next to it, the name invites someone to treat the string as a numeric MB value or to drop the `ParseSize` step.

I am only renaming it to `totalCleanableText`. That states what it holds and matches the `_cleanableSizeText` field it is built from. Only the `ParseSize` call on the next line uses the name, so no other code needs to change. Behaviour is the same, including the surrounding try block. No new test is needed. An existing check that remaining space is computed correctly across units would still apply.